After sign-in, the tray icon tooltip is set to the product title followed by the user's email. If the email is long, the text goes over the tray tooltip's 63-character limit. Long addresses should still give a working tooltip, cut down to fit.

Right now, after `Greet(EmailAddress)`, the code sets `SystemTrayIcon.NotifyIcon.Text` straight from `$"{HAssembly.Title} - {EmailAddress}"`. The comment on that line says the tray text must not exceed 63 characters, yet nothing enforces the limit. The string has no fixed length: the title plus " - " plus an arbitrary email can easily pass 63. Setting it then probably fails or throws at runtime and breaks the sign-in flow for users with longer addresses.

I'll build the string into a local first. If it is longer than 63, I keep only the first 63 characters with `Substring(0, 63)`; otherwise I use it unchanged. The comparison must be strictly greater than 63, so exactly 63 passes through untouched. I'm not adding an ellipsis, because that would cost characters and change the rule the comment states. A test should cover an email long enough to push past 63 and check the tooltip is exactly 63 characters and starts with the title. A second test should check that short addresses are unchanged.